The generated config table managers, ProvingGroundsRewardDescMgr among them, do not build cleanly because the `Instance` singleton has nothing to store its object in. The binary loader also reports success even when the table data fails to reset. Loading should surface that failure so bad table data is noticed.

ProvingGroundsRewardDescMgr declares `m_ItemTable`, `m_ItemDescTable` and a static `Instance` property, but no static field to hold the singleton. The getter probably reads or assigns a backing field that does not exist in the class, so I will add a private static `_Instance`. Its exact usage still needs a check against the getter body. The same gap exists in PushCfgDescMgr, QuestEXDescMgr, PlayerIconDescMgr and the other generated managers, so all of them get the same field.

In the binary load path, `tabdelearnematch.Reset(this.ItemDescName, bytes)` is called and its return value is dropped, and then the `NextBinRow` loop runs. I want that value stored in `result` so the caller learns when the bytes cannot be parsed. I still need to confirm that `result` is declared before this point and is what the method returns. Managers that have a text path, such as PlayerMianlandPassPlanMgr, need the same capture on their `TabTextFile.Reset` call. A test should load a valid table and check for success and a populated table, then feed malformed bytes and check that loading reports failure.